The process view's code is noisier than it should be. Everywhere it colours an element from a hex string, it wraps the colour helper's result in an explicit brush cast, even though the helper already returns something that can be used as a brush. This is part of a wider tidy-up of the views, alongside clearer variable names in other screens. The casts hide the intent, draw analyzer warnings and make the colour-setting lines harder to scan. The goal is for those lines to read cleanly while every colour on screen stays exactly as it is today.

In the process view, the live toggle handler sets the indicator ellipse `elProcAoVivo.Fill` to green "#3FB950" when `_aoVivo` is on and to grey "#5A616B" when it is off. The detail panel sets foregrounds, backgrounds and border brushes for the category badge, the security badge, the CPU text and the warning box. Each of these assignments is written as `(Brush)Cor(...)`. Since `Cor` probably already returns a brush type, every one of those casts is an identity conversion. It is a leftover, not a real conversion, and the other views already assign `Cor(...)` straight to `Foreground` with no cast.

My plan is to drop the cast at each call site and change nothing else. I could instead add a separate strongly typed helper, or go through the `Seg` lookup and the `p.CatCor`/`p.CpuCor` properties and turn them into cached brush objects. Either would reach further than this cleanup needs and could change behaviour, for example by sharing frozen or unfrozen brushes between elements. Keeping the `Cor` call with only the cast removed means the exact same objects are produced and assigned. Before I do this I need to confirm that `Cor` in this class really is declared to return a `Brush` or a subtype such as `SolidColorBrush`. If it returned `object` or a `Color`, removing the cast would not compile, and the fix would have to happen in the helper instead.

There are few edge cases, because runtime behaviour is unchanged. The one thing worth checking is that the `Seg` fallback to `Seg["Seguro"]` still produces the same `sCor`/`sFundo` strings. That fallback is untouched, and so is the protection rule that turns off `btnProcFinalizar` for "Essencial" and "Painel" processes. I am not touching either of them. In the other views the matching cleanup renames short locals such as `a`, `d`, `an` and `deta` into descriptive ones, and removes the redundant `alvo` copy of `it` in `LimpezaView`. All of those are also meant to leave behaviour unchanged.

A test for this would pin down that the colours do not change. After toggling live mode, the ellipse fill should be the green or the grey shade depending on `_aoVivo`. When a process is selected, the category, security, CPU and warning elements should carry brushes matching the hex strings from `p.CatCor`, `p.CatFundo`, `p.CpuCor`, and the `sCor`/`sFundo` looked up through `Seg`. The warning box's border should use the same colour as its text.